When a candidate records a break on a shift, the break's actual start and end times come back reversed. The start is stored as the end and the end as the start, both in the shift's own break entry and in the shared shift model the screens read. Break tiles, durations and the shorter-than-planned check then run on inverted times. Recorded breaks should keep their start as the start and their end as the end.

In the block that updates a break after a break request, the code finds `breakItem` by `BreakId` in `shiftItem.BreakDetails`. It then assigns `ActualBreakEndTime` from `breakRequestModel.ActualBreakStartTime.LocalDateTime` and `ActualBreakStartTime` from `ActualBreakEndTime.LocalDateTime`. The same crossed assignment is repeated on the copy found through `MyShiftModel.ShiftDetails` by `TimesheetId` and `BreakId`. So both places that hold the break end up with the times swapped. Anything that subtracts start from end gets a negative or wrong duration, and the overview's break tile shows the wrong clock. The fix is to map each field to its same-named source in all four assignments.

I am keeping the existing structure, including the repeated `Find` chains on `MyShiftModel`. Tidying that is a separate concern and would widen the change. The `MyShiftModel` lookup still dereferences `Find` results without null checks, and I am leaving that as it is. The meal-break view model's shorter-than-planned check now reads `PlannedBreakDuration` against actual start, so correct actual times matter for it. A test should open a shift overview, record a break with distinct start and end, and assert that both the shift's break entry and `MyShiftModel`'s copy carry the start as start and the end as end.